Building a data point query from a designation with an empty path crashes as soon as it reaches the endpoint metadata. A query for an endpoint alone, such as EC50 with an ECOTOX source, should produce the endpoint as a top-level node with its data source beneath it.

Right now, when the endpoint metadata is processed, the code creates an EndpointTreeNode for each value (either every value of a multi-value entry or the single meta.Value) and appends it to previous.Children. It then walks previous.Children to attach a DatabaseTreeNode for each source. All of this assumes an earlier path segment has set previous. With an empty path, previous is probably still null when the endpoint is reached, so the first Add throws. The fix is to fall back to RigidNodes, the root collection, whenever previous is null. I apply that in all three places: both Add calls and the loop that attaches sources. If I only patched the Add calls, the source loop would still dereference the null previous and throw.

I use a null-conditional with a fallback rather than seeding previous with a dummy node, because a dummy would add an extra level to DataPath. One thing still needs a look. When previous is null, the source loop visits every EndpointTreeNode at the root, not just the new one. That matches what it already does for previous.Children. The test should build a Designation with an empty string array and an Endpoint of EC50, call ToDataPointQuery with the ECOTOX source, and assert that DataPath holds a single "EC50" node with a single "ECOTOX" child.